In the pie-label drawing routine, the local that holds the side of the pie a slice's label goes to is called `mod`. That name reads like a modulo result and says nothing about what the value means. It is +1 for slices whose mid-angle is on the right half and -1 for the left half. The same value sets which way the horizontal leader segment runs and whether the label is aligned Right or Left. I want a descriptive name, with no change in behaviour, so the label-placement code is easier to read and maintain.

Right now `DetermineHorizontalDirection(degree)` returns a sign into a variable named `mod`. That value is used twice. It multiplies `horizontalDrawingSizeEllipse` to find `ellipseLastPointX`, which is the end of the horizontal segment. It is also tested with `mod > 0` to set the point's "LabelStyle" to "Right". The comment above it already has to explain what `mod` means, and that is a sign the name itself fails. Renaming it to `horizontalDirection` matches the method that produces it and lets the comment read naturally. I am doing the same kind of renaming in the neighbouring extension classes, for example `neg`/`front` becoming `leftHalf`/`rightHalf` and `YHeight`/`YMin` becoming `maxValuePosition`/`zeroPosition`, so this stays consistent with that cleanup.

This is only a rename. The arithmetic and the `> 0` test stay exactly as they are, so a mid-angle that falls on the boundary between the halves behaves as it did before. I need to replace every use in the method and reflow the comment. Because the variable is local, no other code can depend on its name, though I still search the method to make sure there is no third use I have missed. No new test is strictly needed. If the existing rendering or label-style tests cover this path, they should still show "Right" for right-half slices and the same leader endpoint coordinates as before.